Several local variables in the monitors helper code have names that are hard to read, such as teRetorn and retorno in the timestamp and class-ID accessors. Give them descriptive English names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

BindTimeStampData reads the timestamp of the evaluation at evaluationPos from _fullObject. It logs an error if that read throws, and it returns an empty string in that case. GetEvaluationClassId returns the evaluation's GroupKeys.ClassID, or an empty string when it is null. Their locals are named teRetorn and retorno, and the reader has to puzzle those out. I'm renaming them to timestamp and classId, which say what the value is. Related code in the monitors namespace gets the same treatment at the same time: @imp, customAttraFromProp and _key become intf, propAttributes and jsonKey.

This is purely a rename of locals. Control flow, the try/catch, the null fallback and the log message stay exactly as they are. I'm leaving the misleading "Sample Count Data" log text alone, so this stays a pure rename. The public method signatures are untouched, so callers are unaffected. I only need to make sure each rename is applied to every use, and that no new name collides with an existing member such as a field called timestamp. Existing tests should pass unchanged, and no new test is needed.